The WPF drawing code refers to the Excel file type values as `ExcelFileType.Xlsx` and `ExcelFileType.Xls`. The enum's members are spelled in lower case, `xlsx` and `xls`, so the WPF drawing code does not compile against it. The drawing code should use the enum's actual member names. Xlsx colours should still be read as direct values, and xls colours should still go through the palette.

In this file there are three places that branch on `excelFileType == JalvoRia.VBReport.ExcelFileType.Xlsx`: the background-colour brush for pattern 1 in the pattern code, the recolouring of the pattern bitmap, and the solid brush for line colours. Each one splits the value into bytes, treating it as 0x00BBGGRR with red in the low byte. Otherwise it resolves a palette index through the document. The logic is right, but the enum members are named `xlsx` and `xls`, so the comparisons fail to build.

I will only rename the members at the comparison sites and leave the colour handling unchanged. I could add an alias to the enum instead, but that would mean keeping two names for each value. The shape dispatcher has the same problem with `ExcelFileType.Xls`, so it needs the matching fix to `xls`. Any other references to the old capitalised names probably need a search as well. A test should build a pattern-1 fill with xlsx and the value 0x0000FF and check that it gives pure red. It should also check that the same value with the xls type goes through the palette path instead.